When the program runs under Mono, a card typed into the empty new row of the card-editing grid gets no card ID and none of the other defaults it gets on .NET. The new row should behave the same on both: it should take the next free card ID from the card set, have no sound mark, and be enabled (表示). After saving, that card should appear in the set's CSV just like existing cards. Without this, cards added by hand under Mono come out broken or inconsistent.

Right now dataGridView1_DefaultValuesNeeded fills in a new row's defaults. It reserves an ID through m_cardSet.GetNewCardID() and puts it in editCardIDColumn as a string. It sets editSoundMarkColumn to null and editEnabledColumn to true. This relies entirely on the grid raising DefaultValuesNeeded when the user starts the new row. Mono's DataGridView does not raise that event, so under Mono the row's ID cell stays empty, and the enabled flag is never set.

I'll add a CellBeginEdit handler and wire it up alongside the other grid events. It checks whether editCardIDColumn in the row being edited is still null. If so, it calls the existing DefaultValuesNeeded handler with a DataGridViewRowEventArgs built from Rows[e.RowIndex]. That keeps the defaults in one place instead of copying them. The null check matters in two ways. Existing rows already have an ID, so editing them must not reserve a new one. On .NET, where DefaultValuesNeeded does fire, the ID is already set by the time editing begins, so the defaults aren't applied twice and no second ID is used up. A row whose ID cell was somehow blanked would be treated as new, but that seems acceptable.

The test should pin down the user path. After the existing edits, make the new row's editText1Column the current cell, begin editing, type "bird", end the edit, and save. The CSV should then end with "4,bird,,,1". That shows the ID is the next free one after 3, the sound is empty, and the enabled flag is 1. The earlier rows should stay unchanged, confirming that editing an existing cell did not reserve an ID.